The example's test helpers expose more than they need. Play has a generic reflection helper for reading private fields off any object, and Scenes makes its sphere mesh builder public. Nothing outside those classes should rely on either. Trim the surface so the helpers only offer what the scenes and checks actually use.

Play currently has a Field<T> helper. It looks up a field by name with instance, non-public and public binding flags, casts the value to T and returns it. Because of it, the file imports System.Reflection. Reading private state by string name is brittle: a rename breaks it only at runtime. I believe nothing calls it any more, but I still need to search the project for Field< and confirm that before I drop it. Once it is gone, the System.Reflection using has no purpose and goes too.

Alongside this, SphereMesh in Scenes loses its public modifier, because it is probably only used within Scenes to build planet geometry. A build of the whole example is the real check, since it would catch any leftover caller of either helper. The helpers that remain in Play keep their behaviour: Planet, ShipOffset, Height and Angle.